The trades-and-orders repository no longer matches the request shapes the trading API expects. Closing a position still sends a position id, a buy flag, a single reference price and a forced market order type. The endpoint now wants the market, a direction, the ids of the orders being closed, bid and offer prices, and a price tolerance. V2 order placement still maps to the old place-order request type. The pre-trade check should reject a request up front, with a clear market error, when it has no market or the market has no current price. Update-trade mapping should follow the same configured mapping as the other calls.

Today `ValidateIfNeeded` hands validation to the request itself through `orderRequestV2Base.Validate()`. I can't tell from here what that method enforces, so callers get whatever rules each request type has chosen. The place-order, trade-against-quote and RFQ paths all run `ValidateIfNeeded` first and then map the request to `ApiPlaceOrderRequestDTO` before calling `_tradesAndOrdersEndpoint.PlaceOrder`. `UpdateTrade` fills an `UpdateTradeOrderRequestDTO` by hand. That includes a small rule turning an empty or null `OcoOrder` list into null. `ClosePosition` fills a `NewTradeOrderRequestDTO` from position-oriented fields: `PositionId`, `IsBuy`, `ReferencePrice1`, `Size`, `BypassMarketId`, `Origin`, `TriggerPrice`, and a hard-coded `OrderTypes.Market`.

The underlying problem is that the repository is written against an older contract. For V2 orders the DTO to send is `OrderV2RequestDTO`. For closing, the endpoint identifies what to close by the order ids in `Close`. It does not use a position id. Instead of a buy flag and a reference price, it wants the market id, a direction string, and the bid and offer prices plus a `PriceTolerance`. `AuditId` on the DTO is a string, so I convert it with `ToString()`. The direction goes out as the enum name in lower case via `ToLowerInvariant`. I should still confirm against the endpoint that the lowercase names are what it accepts. I'm also adding a short comment saying that a close is a trade in the opposite direction on the position's orders, because that isn't obvious from the field names.

For validation, the pre-flight condition that matters for every V2 order is that a market is attached and that the market has a price. So I check `Market == null` and then `Market.HasPrice` directly, throwing `CiMarketException`. The message comes from `NoMarketSetExceptionMessage`, or from `NoCurrentPriceExceptionMessageFormat` formatted with the market's `Name`. I still need to confirm both constants exist in this class with the wording I expect. Keeping the check in the repository puts these failures in one place with one exception type. The current approach lets each request's `Validate` decide, and that may throw something else or check different things. One question remains: did the old `Validate` enforce anything beyond market and price? If it did, those rules would stop being applied at this point, so I need to look at its implementations before dropping the call.

For `UpdateTrade` I'm switching to `_mapper.Map<UpdateTradeOrderRequestDTO>`, in line with how the V2 paths already use `_mapper`. The risk is that the mapping profile must reproduce the hand-written behaviour. That means `OrderId` to `TradeOrderID`, `ReferencePrice` to `ReferencePrice1`, and especially the empty-to-null handling of `OcoOrder`. Convention-based mapping would likely miss the renamed members and would pass an empty list through. I need to check the profile covers these explicitly. The same goes for the maps from each V2 request type to `OrderV2RequestDTO`, which must exist for all three calls.

On edge cases, `ClosePosition` reads `closePositionRequest.Market.Id` without a guard. A close request with no market would throw a null reference error rather than a market exception. I want to either confirm callers always set the market or route it through the same check. `AuditId.ToString()` yields an empty string if the property is a nullable with no value. It throws if it is a reference type that is null, so its declared type needs a look.

Tests should cover the following. A V2 request with a null market throws `CiMarketException` with the no-market message. One whose market lacks a price throws with the formatted message containing the market name. Neither case should reach the endpoint. The close request should carry `MarketId`, the lowercase direction, the order ids in `Close`, quantity, bid, offer, the audit id string, the account and the tolerance. `UpdateTrade` should send null for an empty OCO list and keep the renamed fields. Each V2 placement should call `PlaceOrder` with an `OrderV2RequestDTO`.